The end-screen capture used for sharing comes out wrong whenever the canvas is scaled. On a 1080x1920 screen, where the 720x1280 layout is scaled up to fill the screen, the captured image is only 720x1280. It grabs just part of the widget instead of the whole widget at full screen resolution. Captures should match the widget's actual on-screen pixel size.

In CaptureCoroutine, the texture is sized from _Widget.rect.width and height. ReadPixels also reads a region of exactly that size, starting at the screen projection of corners[0]. But rect is measured in canvas layout units, not screen pixels. When the canvas's scaleFactor is not 1, the widget covers more or fewer real pixels than its rect says. At a factor of 1.5, only the bottom-left two-thirds of the widget's width and height gets read. The start point is already in screen space through Camera.main.WorldToScreenPoint, so only the size is wrong.

I'll multiply the rect's width and height by _Canvas.scaleFactor, truncate the results to ints, and use those same values for both the texture and the ReadPixels rect. Using the same values keeps the two from drifting apart. The capturer already holds a _Canvas reference, so no new wiring is needed. In the test scene, the end screen's Canvas should get a scaleFactor of 1.5 and be passed to the capturer. The capture test should then expect a 1080x1920 texture.